Resource states are being narrowed to Plugged, Unplugged and Confirmed, but when a quote line is put back to its original values and has no stored original state, the update service still falls back to Original. The fallback should use a state that still exists.

In two places the update service restores a quote line to its original values: the original rate adjustment, the original supplier, and OriginalResourceState. When that state is null, it uses ResourceState.Original. The import mapping now handles only Unplugged, Confirmed and Plugged, so Original is probably going away. These two fallbacks would then refer to a missing member or produce a stale state. I am choosing Unplugged because Original meant a resource that no quote had set, and Unplugged is the closest match. Plugged would wrongly mark the resource as driven by a quote. Confirmed claims a review that never took place.

Only the null case changes. A stored original state still passes through as it is. Rows saved earlier with the old Original value need a look, and so do any converters that read them. A test should cover both paths: restoring a line with a null OriginalResourceState gives Unplugged, and a stored Confirmed comes back as Confirmed.